The chat test confirms that the tabs and quick-chat phrases are set up, but it never checks whether the template element is visible. A regression that leaves the template on screen would slip through unnoticed. The test should confirm the template is hidden once the chat UI is ready.

The test opens the chat UI and checks two things. Exactly 2 chat type tabs are active. The quick chat items read "Hello!", "Good luck!" and "Well played!". Then it builds a ZALSALIO_013_011_OnTeamChatNotify to feed in a line for QUALIFYING_CHAT. Nothing checks whether the template object used to spawn rows is hidden. A GameStart.templateShown helper that takes the chat view is probably the right way to ask that, but I still need to confirm it exists and what it inspects.

I want the assertion right after the phrase check and before any chat line arrives. At that point only the initial setup has run, so a visible template there means the setup leaked it and not the notify handling. Using the helper keeps the test from reaching into template internals directly. The assertion should expect False.